The Twitch IRC client misbehaves at both ends of a connection. Asking whether it is connected before it has connected should simply answer no. When the server closes the connection, the client should stop listening quietly instead of handing empty (null) lines to the message handler, which chat handling does not expect.

As I read it, the listen loop in TwitchIRCClient reads lines from the stream and passes each one to the line callback. Once the server drops the socket, the reader probably returns null at end of stream. The loop likely keeps going, or at least forwards that null, so the callback gets nulls that nothing downstream handles. IsConnected probably checks the underlying connection without a guard, so it may throw or give a wrong answer before ConnectAsync has run. The fix is to treat a null read as the end of the stream and leave the loop. I prefer that over filtering nulls in every handler, because an ended stream is the client's concern. IsConnected also needs to return false while no connection exists.

The test pins down both ends. It checks IsConnected before connecting. It then connects anonymously as justinfan1, listens, and waits for the single welcome line. After that it disposes the test server, waits briefly, and asserts that the callback never saw a null. Disconnect is called last, so Disconnect after a server-side close must not throw either.